The code is full of bare magic numbers. Program type is tested as iProgrammTyp == 1 or == 0, and warning sounds are played with PlaySound(1) or PlaySound(2). Readers have to guess which product variant or which sound each number means, and a typo in a literal passes unnoticed. These literals should be replaced with named values for program types, sound kinds and the Ausgabe/Rücknahme mode, used consistently across the forms. Behaviour must stay exactly as it is.

In this quantity-entry form, Load hides labFremd and labReserve and relabels the own column when iProgrammTyp equals 1. The validation path calls PlaySound(1) before both the "zu groß" error and the "größer als die empfohlene Menge" Yes/No question. Nothing in the form says what 1 means in either place. The same literals are scattered across other forms too: type 0 versus 1 in the order list filter, PlaySound(2) on "Artikel nicht gefunden", and iAusgabeOderRuecknahme = 1 for the package and set dialogs.

I want named constants on Resources.GlobaleVariablen, alongside iProgrammTyp, because the program type already lives there and every form already references that class. They are PROGRAMM_GPRO for type 1, PROGRAMM_REFLEX for type 0, SOUND_ACHTUNG for 1, SOUND_FEHLER for 2, and PROGRAMM_FUNKTION_AUSGABE for the dialog mode. An enum would be tidier, but iProgrammTyp, the PlaySound parameter and iAusgabeOderRuecknahme are all ints today. Switching to an enum would mean casts or signature changes everywhere, so plain int constants let each call site change in place. The constants must carry exactly the old values: PROGRAMM_GPRO = 1, PROGRAMM_REFLEX = 0, SOUND_ACHTUNG = 1, SOUND_FEHLER = 2.

In this file I only swap the comparison in Load and the two PlaySound calls. The comment above the Load check already explains what type 1 hides, so it stays. Every other form gets the same treatment, including the != 1 date check in the dispo form, which becomes != PROGRAMM_GPRO. Testing is mostly a matter of confirming nothing moved. In type 1 the third-party and reserve columns stay hidden. Over-max input still plays the same sound, shows the error and resets the text box to fMaxMengeEigen. Above-recommended input still asks for confirmation.